The receipt text sent to the fiscal cash register is built with amounts formatted by the machine's regional settings. On a Romanian or other non-English Windows install, prices, quantities, the discount and payment sums can come out with a decimal comma or thousands separators, which the register rejects or misreads. Amounts should always use a dot as the decimal mark and no grouping, whatever the PC's locale. Also, building a receipt crashes when the VAT rate list has two entries with the same rate. It should still produce the receipt.

When the receipt text is built, each article line (the "S;" record) formats PretUnitar with "N2" and Cantitate with "N3", strips spaces, and left-pads with zeros to 10 and 8 characters. The discount record formats TotalDiscountIncludingStorno with "N2" padded to 10 characters without stripping spaces, and non-cash payment records format inc.Suma with "N2" cut to 12 characters. "N" is culture-sensitive. It inserts group separators and uses the current culture's decimal mark. So under ro-RO a price of 1234.5 becomes something like "1.234,50". Stripping spaces only handles cultures that group with a space. The padding then counts separator characters, and the register gets a comma where it expects a dot.

I'll switch to "F2"/"F3" with CultureInfo.InvariantCulture. Fixed-point has no grouping, and the invariant culture always gives a dot. That fits the register's format better than keeping "N" and stripping more characters, which would still leave the decimal mark up to the locale. The Replace(" ", "") becomes a no-op, but it does no harm. I need to check that System.Globalization is already imported in this file and add the using if not. Negative values mostly don't reach these paths: articles with Cantitate < 0 are skipped and the discount goes through Math.Abs. A negative payment sum would still carry its minus sign inside the 12-character cut.

The VAT index lookup uses Single() after DefaultIfEmpty, so an empty match falls back to index "0", but two CotaTVA entries with the same TVA value throw. I'll use First() instead. If duplicate rates carry different Indice values, the first one wins, which is probably acceptable but worth knowing. Tests should run under a ro-RO culture and check that a price of 1234.5 gives "0001234.50" and a quantity of 1 gives "0001.000". They should also check the D and T records use a dot, and that duplicate VAT rates no longer throw.